If writing the checked topics into the workbook throws, the spreadsheet application is left with its screen locked and the workbook still open, and the app never quits. A failed write should still leave Excel interactive, with the workbook closed unsaved and the application shut down.

Right now the write sequence is strictly linear. It calls `lockScreen`, then `writeCheckedTopics`, then `unlockScreen`, then reads the summary strings, saves the book, closes it and quits `ExcelApp`. Any exception from `writeCheckedTopics` skips everything after it. One example is a template missing a sheet the writer expects. In that case Excel stays non-interactive with the book open. I want two nested guards. The inner try/finally always calls `unlockScreen` once the screen has been locked. The outer try/finally always closes the book and quits Excel. `Save` stays inside the outer try, so a failed write closes without saving and never writes half-filled output. I chose this over a catch-all because the exception should still propagate to whatever reports it. The wizard presumably stays on its page then, but that needs a look.

Tests need a way to pass a custom template to `Import`. I'll add an optional `template` parameter that defaults to the stock one. The test deletes the "General HVAC" sheet so the write throws. It then checks that the wizard is still on page index 2, that `ExcelApp.Interactive` is true, and that no workbooks remain open.